The input time zone validator treats minute 1339 as the end of the day, but a day has 1440 minutes (0–1439). So a week of spans that correctly runs to 23:59 is handled wrongly. A day stopping at 1339 (22:19) is accepted as complete, and the error message says 1339 is expected. Validation should require each day's final span to reach 1439, and the message should say so.

ValidateTimeSpans walks each day's spans in order from Sunday. It tracks expectedStop, and a stop of 1339 or more counts as closing the day. Once the current day is Saturday or later, a closing span ends that day's loop early. After a day's loop, a final stop below 1339 adds a ValidationResult saying a span stopping at 1339 was expected. The number is plainly a typo for 1439, the last minute of a day counted from 0. Today, a day that stops anywhere from 1339 up to 1438 is treated as covered, and the message names the wrong minute.

The fix is to replace 1339 with 1439 everywhere it appears: the day-closing check, the incomplete-day check, the message text and the comments describing the behaviour. A named constant would be tidier, but the literal sits in just these few places, so fixing the value keeps the change small. The checks stay as they are (>= to close, < to flag), so a stop of exactly 1439 closes the day and 1438 is now flagged. Clients or seed data that relied on the 1339 limit will probably start failing validation, which is worth checking. Tests should pin a day stopping at 1439 as valid, one stopping at 1339 or 1438 as invalid with the 1439 message, and the Saturday early exit at 1439.